The internet/reachability check always probes the configured server address on port 80. Servers on HTTPS or a custom port are wrongly reported unreachable, and sync is blocked. The check should use whatever port the configured server address actually uses.

Right now IsInternetConnectedAsync passes _settingsService.ServerAddressSetting to _connectivity.IsRemoteReachable with port 80 hard-coded and a 5000 ms timeout, then sets IsReachable from the result. The doc comment even says it checks a fixed host on port 80. That is wrong whenever the configured server listens elsewhere, for example an https address or an explicit custom port. IsReachable then comes out false and callers probably skip syncing. The port is already inside the address setting, so I take it by parsing the setting with Uri and reading Port. For http and https without an explicit port, Uri supplies the scheme default, 80 or 443. I prefer that over adding a separate port setting, which could drift from the address. I also update the doc comment to match.

The main edge case is a setting that is not an absolute URI: new Uri throws there instead of returning false. That needs a look, together with how IsRemoteReachable itself treats a full URL as host. A test should pin that an explicit port, an https default and an http default each reach IsRemoteReachable as the right port.